Buttons whose click triggers include a ChangeDocState postback are restyled, but their arguments and form blocking are always applied to the first click trigger rather than to the ChangeDocState one. If that postback is not first in the list, the wrong trigger gets changed, or the code fails on a cast. The ChangeDocState trigger should receive the arguments and BlockForm wherever it sits among the button's click triggers.

Right now the code checks that btn.OnClick contains an MVCViewElementPostBackTrigger whose ActionName is "ChangeDocState". After that it ignores the match and casts btn.OnClick[0] to MVCViewElementPostBackTrigger to set Arguments and BlockForm. The comment even says the first trigger is assumed to be the ChangeDocState postback. When a button has another trigger ahead of it, for example a client-side script or a different postback, that cast throws or quietly changes the wrong action. The ChangeDocState trigger then goes without its arguments and BlockForm.

The simplest fix is to keep what Find returns and use it. I'll pattern-match the result of Find with "is MVCViewElementPostBackTrigger changeDocStateTrigger". That does the null check and gives me a typed variable in one step, then I set Arguments and BlockForm on that variable. The CssClass change on the element stays the same. If a button has more than one ChangeDocState trigger, only the first match is changed, which fits how Find works. I'll update the comment too. A test should build a button whose OnClick has another trigger before the ChangeDocState postback, and check that the arguments and BlockForm land on the ChangeDocState trigger and the first trigger is left alone.